Filtering judicial processes fails or returns wrong results when the filter text is long. The filter passed to the stored procedure is limited to 250 characters, so longer combined filters get cut off. Searches with several criteria should work without the filter being shortened.

Right now the method that lists judicial processes by filters calls the stored procedure ju_ListarProcessoJudicialPorFiltros. It declares @strFiltro as VarChar with size 250. The filter is a free-form WHERE fragment, and the same Filtro is also concatenated into the Consulta string that selects from TbProcessoJJU by IDPrefeitura. When several criteria are combined, the text easily passes 250 characters. The parameter size then probably truncates it, which yields broken SQL or silently wrong results. The fix I'm choosing is to widen the parameter to 1000. Switching to an unbounded type would be a larger change, and this keeps the parameter explicitly typed the way the rest of the code does it.

The stored procedure's own declaration of @strFiltro still needs checking. If it stays at 250, widening the client side changes nothing. A test should pass a filter longer than 250 characters and confirm the full text reaches the procedure and matching rows come back.